This source file is named for the naming law that mints derivative type names, but what it actually holds is the mint decision: the `SymbolPlan` record and `SymbolMintDecision.Decide`. The naming rules themselves sit somewhere else. Anyone looking for how a minted name is built, stripped or recognised opens this file and finds the reuse/substitute/mint logic instead. The builder, the name minter and the incumbent chooser all need to agree on one name for the same size, so that law should live in one obvious place. The decision should sit on its own. No behaviour should change.

Today this file holds two things. One is the `SymbolPlan` record. The other is `SymbolMintDecision.Decide`, which walks the ranked candidates and returns `PlaceExisting` for the first one that needs no writes. When no candidate qualifies, it falls back to `Substitute`, either because minting is not allowed or because the minted name would only spell the base name again. Otherwise it returns `Mint` on the top-ranked candidate. The decision leans heavily on `SymbolTypeMint`. It calls `SecondSuffixMeters`, `ThirdSuffixMeters`, `MintTypeName` and `IsEitherSpelling`. None of those live in this file, even though the file is the natural home for the naming law.

The need is organisational rather than a bug. The naming law has three readers: the builder, the name minter and the incumbent chooser. If any two of them drift apart, a request pass mints the same type again, and Revit then refuses a second type of that name. Keeping the builder, both regexes and the helpers in one type, in one file, makes that coupling visible. I will move `SymbolPlan` and `SymbolMintDecision` unchanged into a file of their own. This file then becomes `SymbolTypeMint`: `MintTypeName`, `SizePayload`, the two suffix-meter helpers, `IsMintedName`, `MintedDerivativeName`, `IsEitherSpelling`, both `IsMintedDerivativeOf` overloads, `BaseTypeName`, `AuthoredTypeName`, `EncodedDimensions`, `HasISection`, and the two generated regexes `MintedSuffix` and `EncodedSuffix`. The class has to be `static partial` for the regex source generator. That means I must remove the old definition wherever it sits now. Otherwise partial merging would report every member as a duplicate.

I could leave the decision here and add the naming code beside it. But that keeps a file whose name says one thing and whose contents say two. The decision already only consumes the naming API, so splitting along that line costs nothing and keeps `Decide` free of regex details.

The move has to preserve some subtle behaviour exactly.

First, `MintTypeName` treats a width or height of zero or less as not given. With neither given, the payload is empty, so the operation and the I-section are skipped as well, and the base name comes back unsuffixed.

Second, a third size is appended only when width, height and third are all positive. In the millimetre form it relies on the payload ending in "mm": it cuts that off with `size[..^2]`, joins the third size with "x", and puts "mm" back once.

Third, the operation is appended only when `DoorPanelOperations.NamesAMechanism` accepts it. The operation alternation in both regexes must stay in step with that list.

Fourth, the live-symbol overload of `IsMintedDerivativeOf` passes no third size, so it only matches derivatives whose suffix names no depth. I am keeping that as it is.

Callers of `SymbolMintDecision` and `SymbolTypeMint` stay in the same namespace, so nothing outside should need edits. I still need to check the project for the old `SymbolTypeMint` file and any doc cross-references before deleting it.

Tests should pin down the following:
- The mint-name shapes: width-only mm, height-only with its leading "x", inch " x " joins, the three-size mm form, and the operation and I-section riding after the size.
- `IsMintedName` and `BaseTypeName` round-trip on every shape the writer produces.
- `EncodedDimensions` reports width and height correctly, including height-only names, and `HasISection` detects the I-section.
- `Decide` still gives `PlaceExisting`, `Substitute` and `Mint` in the same cases, and still returns null on an empty ranking.